The voice activity week view gets year-end weeks wrong. When a Monday-to-Sunday week crosses New Year, its days are stored under two keys. The merge step expects the new-year part under "Y-01". But in years like 2020/2021 that part is keyed "2021-53", so the split week stays split. Worse, the real first week of 2021 gets merged into the last week of 2020. Each boundary week should be joined back into one week only when both halves really cover the same dates. Separately, date validation throws when no summaries are stored yet; it should just report the date as invalid.

The week key is built from the calendar year of the date plus the value of `CultureInfo.CurrentCulture.Calendar.GetWeekOfYear` with `FirstFourDayWeek` and Monday as the first day. The existing comment claims 30 Dec 2024 yields "2024-01". That is not how the call behaves: a December date stays in week 53. So 30 Dec 2024 is "2024-53", while 2 Jan 2025 in the same Monday-to-Sunday week is "2025-01". For 2020/2021, 28 Dec 2020 is "2020-53", and 1 Jan 2021 also comes back as week 53, giving "2021-53". The same physical week therefore splits either into "(Y-1)-53" plus "Y-01", or into "(Y-1)-53" plus "Y-53", depending on the year. The comment needs correcting to state this.

`MergeFirstAndLastWeek` assumes the first case only. It checks that "Y-01" and "(Y-1)-53" both exist and merges them. In a 2021-style year, "2021-01" is a different week, the one starting 4 January. Because both keys exist, the current code folds that unrelated week into "2020-53" and deletes it. Meanwhile the real other half, "2021-53", is left untouched. That is the bug: key existence is not evidence that two entries describe the same week.

I could rewrite the key scheme around the ISO week-year so a boundary week never splits. But those keys are probably used well beyond this method, in lookups, sorting and display, and I'd rather not disturb them. Instead I keep the keys and make the merge verify its partner. Two entries are the same week when both keys exist and their `FromDate` values are equal. For each year I first try "Y-01" against "(Y-1)-53". If that pair doesn't share a start date, I fall back to "Y-53". I merge only if the chosen key passes the same check. The merge body then works on whichever key was chosen, so "edgeWeek01" now just means "the new-year half". Both the summary comment and the inline comment should say "that entry" rather than "the week-01 entry".

Edge cases: if neither candidate matches, nothing is merged, which is correct when the data only covers one side of New Year. A year that appears twice in the sorted list is still harmless. After the first pass the joined key has been removed, so either the `ContainsKey` part or the `FromDate` comparison fails the second time, whichever key was joined. A genuine late-December "Y-53" week cannot be picked up by mistake, because its `FromDate` lies a year after that of "(Y-1)-53". I assume `FromDate` is set consistently for every entry and compares by value; that still needs a look where the weeks are built.

`IsValidDate` reads `fb4HSummaryData[0]` straight after `GetAllFb4HSummary()`, and its comment admits an empty list makes the index throw. With no summaries there is no oldest date to compare against, so no date can be valid. Returning false early is the natural answer, and the comment should say so. Callers probably already treat false as "don't navigate there", but that is worth confirming.

Tests should pin down four things. First, a week spanning 30 Dec 2024 to 5 Jan 2025 merges into "2024-53", and "2025-01" is removed. Second, a week spanning 28 Dec 2020 to 3 Jan 2021 merges "2021-53" into "2020-53", while "2021-01" (from 4 Jan) survives unchanged. Third, a lone "(Y-1)-53" with no matching partner is left alone. Fourth, `IsValidDate` returns false rather than throwing when the summary list is empty.